The ParticleAnimator blocks in UnityEngineBlocks each declare a local constant true just to compare the validity flag against it in In(). This is noise in every node. The check should read as a plain boolean test. Behaviour must stay exactly the same.

In each ParticleAnimator block, In() casts ParticleAnimatorIn.Value to UnityEngine.ParticleAnimator with an as-cast. It sets valid to whether the result is non-null. If the input is missing or of another type, it fires Error and returns. Otherwise it takes the else-if branch, gated by valid == kValid, where kValid is a local const bool that is always true. Comparing a bool to the literal true is redundant, and the constant exists only for that comparison. So I drop the constant and test valid directly. I keep the else-if shape rather than reworking it into a plain else, so the edit stays small and the same across all the blocks.

The same pattern repeats in many sibling files, not just this one. I apply the identical edit everywhere. The remaining files still need a look so none keep a stray kValid that no longer compiles or is left unused. The Exit and Error paths do not change. The comments about a null component still going to Exit stay accurate. A test should confirm that a null input and a wrongly typed input still fire Error, and that a real animator still reaches Exit with the same output.